On a machine with no browser, such as a headless Linux box without xdg-open, the SAML sign-in fails outright because the browser cannot be started. Sign-in should go on instead: tell the user which URL to open and keep waiting for the response.

Today OpenBrowserAndNavigate calls Process.Start with the URL and UseShellExecute set to true. When there is no handler for shell-executing a URL, which is probably the case with no xdg-open, Process.Start throws a Win32Exception. Nothing in this method catches it, so the exception escapes and the SAML flow breaks, even though the local listener could still take the response if the user opened the page some other way.

I'll catch only System.ComponentModel.Win32Exception and log a warning with the URL, then return so the listener keeps waiting. I'm not catching Exception broadly, so real faults still show up. The method stays virtual, so tests that replace the launch are not affected. The doc comment should describe the fallback. A test should pin down that a failed launch does not abort sign-in and that the URL reaches the log.